Several test classes each carry their own private copy of the helper that runs a call while a timer finds a modal dialog by form name and answers it. CommentAndKitchenTests, BillPrintTests, FeatureJobTests and FastFoodTests each have one. The copies have drifted apart in signature: some return a Boolean, one is a Sub, and one takes a button name instead of an action. Each class also repeats its own control-lookup helper. I want one shared way to answer a dialog from a test that all these classes use. That way, a fix or tweak to dialog automation happens in one place and the tests read the same.

Today CommentAndKitchenTests has two private helpers. AnsweringDialog starts a 100 ms WinForms Timer, scans Application.OpenForms on each tick for a form whose Name matches, stops the timer, runs the answer action on that form, and returns whatever the wrapped Func(Of Boolean) returns. AnsweringConfirm is a thin wrapper that clicks a named button on "frmPOSConfirm". A private Control(Of T) looks up a child control by name with Controls.Find(name, True)(0).

FeatureJobTests has almost the same AnsweringDialog as a Sub that takes an Action, plus its own copy of Control. FastFoodTests has a variant with a different parameter: form name, button name, then the call. It locates the form with a LINQ FirstOrDefault and clicks the button directly. BillPrintTests uses AnsweringDialog and Control too, probably through its own copy. The real issue is that the same fragile timer-based polling lives in several places with slightly different shapes, so a change to the timeout or lookup behaviour would have to be made in every copy.

I plan to move this into one shared test helper with a clearer argument order: the call under test comes first, then a description of how to answer. The answer becomes a value in its own right. Press(formName, buttonName) covers the common "click one button" case. Answer(formName, action) covers dialogs that need text boxes filled or labels read first. That removes the need for AnsweringConfirm and for FastFood's button-name overload. Answering needs both a Func(Of Boolean) overload that returns the result, for the ConfirmOrder, ReprintOrder, ReturnProduct and PrintBillDetail assertions, and a Sub overload for ManualOpenCashDrawer. Control(Of T) has to become shared as well, because the Answer lambdas still call it. I'm choosing this over simply making the existing AnsweringDialog public: its trailing-call parameter order reads awkwardly once the answer is a multi-line lambda, and it still wouldn't absorb the button-only case cleanly.

The existing behaviour must stay intact. The timer has to run on the UI thread so that the tick fires inside the modal dialog's message loop, and it has to stop before answering so it doesn't fire twice while the dialog is closing. The form lookup should still match by Name. If the dialog never appears, the old helpers simply return the call's result with the timer still running until disposal, and the shared version should at least not behave worse. Wrapping the timer in Using should be kept so nothing leaks between tests.

Every call site in the four classes needs rewriting, and the private helpers and Control copies have to be deleted so they don't clash with the shared ones. I still need to check which helpers the BillPrintTests file currently defines before I remove them. Multi-line lambdas in VB need their End Sub placed carefully inside the new Answer(...) call so that trailing message arguments like resultText still bind to Assert.True rather than to the helper.

The tests themselves pin the behaviour down. CommentAndKitchenTests checks that confirming an order moves OrderStatusID to 1 and declining leaves it at 2. A cancelled authorisation for a reprint logs nothing, while an authorised one logs ReprintOrder with AuthorizeStaffID. ReturnProduct writes the expected OrderDetailFront row. All of these should pass unchanged in meaning after the switch, which shows the shared helper answers dialogs exactly as the old copies did.